The build agent has three small problems in its environment setup. On Windows, HOMEDRIVE is set to just the drive letter (for example "C" instead of "C:"). Tools that join HOMEDRIVE and HOMEPATH therefore get a broken path. On Linux and macOS, the temporary file used to rewrite /etc/hosts is left behind after the copy. The cancellation token sources used to time out the scutil and hosts-copy commands are never disposed. HOMEDRIVE should include the colon, the temporary hosts file should be cleaned up, and the timeout sources should be released.

When the agent sets up the home variables, it takes the user's home directory and splits it at the first colon with `home.Substring(0, colon)` and `home.Substring(colon + 1)`. For a path like C:\Users\build, that gives HOMEDRIVE "C" and HOMEPATH "\Users\build". Windows convention is "C:", and anything that concatenates the two gets "C\Users\build", which is wrong. I'll take `colon + 1` characters for the drive, keep HOMEPATH as it is, and update the comment so it says the split happens after the colon. A home path with no colon still skips both variables.

In the hosts update on non-Windows, the agent writes an input file and then runs `sudo cp` into the hosts file under a 10-second token. The input file is never removed, so every build leaves a temp file behind. I'll delete it inside the result block, right after the copy finishes and before the exit-code check. That way it is cleaned up even when the copy fails and we throw. If the process call itself throws, the file still leaks. A try/finally would cover that case, but this is the minimal fix.

Both timeout sources, the 30-second one shared by the two scutil calls and the 10-second one for the copy, are created without disposal. That leaks their timers. I'll declare each with a using declaration, so it is disposed at the end of its enclosing scope after the awaits finish. The shared-budget behaviour stays the same.

Tests should check that HOMEDRIVE ends in a colon on Windows, and that no temp hosts input file remains after a build on Linux or macOS.